When the add-to-face-DB window is closed before a successful add-face reply comes back, or after a failed reply, its handler stays subscribed to the add-face event. Later replies then reach a dead window, and handlers pile up. The subscription should end once the window closes.

The constructor subscribes AddFaceCallBack to S_AddFace._ID through DrareTra.Event.EventMgr, and it does so before the view model is created. The doc comment says the listener is removed only after a successful reply. So a window that the user closes early, or whose request fails, stays registered. The event manager then holds a reference to it, which probably keeps it alive, and any later S_AddFace reply, including one meant for a newer window, also runs the old window's callback.

I'll attach a handler to the window's Closed event in the constructor that removes the same listener. The existing removal on success stays. I still need to check whether RemoveListener tolerates a handler that is already gone, because a successful reply followed by a close will remove it twice. I'll update the doc comment as well. A test should open and close the window without a reply, raise S_AddFace, and check that the callback does not fire.